The example program has only one command today: it copies a JPEG from IN to OUT. Anything else prints "usage: jpeg IN.jpg OUT.jpg" and exits with 1. There is no way to try the metadata provider from the command line. I want to name a source (Local, SkyDrive, Flickr, Picasa or Facebook), sign in, and see its root album listed: each child album with its count, each photo or video with size, dimensions, date and path. For Local, I want to point it at a folder of my choosing. Online sources should take their app credentials from the environment, not from arguments.

Right now the top-level program handles exactly three arguments where the first is "jpeg". Every other input falls through to the usage message and returns 1. I want a "list" command that sits beside it. It takes two or three arguments, parses the source name case-insensitively with Enum.TryParse into SourceType, and falls through to the same usage path if the name doesn't parse. The usage text has to change so it mentions the new form. I'll build the source through MetadataSourceFactory.GetSource with a SourceCredentials filled from METADATAPROVIDER_API_KEY, METADATAPROVIDER_APP_ID and METADATAPROVIDER_APP_SECRET. Keeping secrets out of argv keeps them out of shell history. Local probably ignores the credentials.

For the optional folder I won't add a separate code path. The local source resolves the pictures library through XDG_PICTURES_DIR, the same thing the tests set. So I set that variable to the full path before calling the factory. I think the factory caches one source per type, so the variable has to be set before the first GetSource call. Then I call LoginAsync. If it fails, I report "<type>: sign-in failed" on stderr and return 1. Local never needs a login, so it should always succeed.

The output is one header line with the type, CurrentAccountName and the root's Title. Then I list the root's children with GetChildren(false, false), one line each. An Item shows as "video" or "photo" depending on whether it is a Video, followed by title, width x height, FileSize in bytes, LastModified in sortable format, and Path. Anything else is treated as an album and shows its Count. I only list one level deep, no recursion, which is enough for a smoke check. A manual check against a temporary folder should print a "Local" header, plus album lines for subfolders and photo or video lines for media files.